Several things go wrong in the seller search screen. Phone numbers come out with the wrong digits between the dashes, and Seoul numbers with 10 digits are split as if they had a 3-digit area code. When a search finds nothing, the user sees "no results" and then "search complete". When the server fails mid-search or saving the results fails, nothing tells the user. Region counts drop entries when two spellings shorten to the same name. The prev/next page buttons jump the whole number row when they should move the highlight. Filling the region combo boxes and loading the district list can fail.

The region lists are built inside `Back_Thr`, a background thread. That thread adds the "전체" entries and the sorted city names straight into `SiComboboxList` and `GuComboboxList`. Those collections are bound to combo boxes, and WPF does not accept changes to a bound collection from a thread other than the UI thread. So the fill has to go through `Module_Main._MainWindow.Dispatcher.Invoke`. The sorting of `li` can stay on the background thread. Only the collection adds move to the UI thread. The loading of the district list has a related weak spot: when `WebControllor.POST` fails it returns an empty string, and `JObject.Parse` throws on that. If I return early, the district list keeps just its "전체" entry, which is what the "N" answer already produces.

The search loop has three problems. First, in the no-results branch it shows "검색 결과가 없습니다.", clears the state and then only breaks. After the loop, the code shows "검색이 완료되었습니다." and sets "※ 추출완료", so the user sees a contradiction. Returning from that branch fixes it. Second, `SelIndex = StoreList.Count` points one past the last row, so it should be `Count - 1`. Third, the catch block silently resets `StartCheck` and the state text. It should show the server-failure message, but not for a `ThreadAbortException`, because aborting the thread is probably how a user stop is carried out and that case must stay quiet. One other view model shares this loop and needs the same three fixes.

In `check_num`, the 11-digit branch tests `num.Length` but slices `ReturnData`, which is the trimmed copy, so a padded number is checked against the wrong length. All the middle slices start at offset 4 instead of right after the prefix. For example, "01012345678" currently becomes "010-2345-5678". The middle slices should start at 3, 3 and 2. I also want a 10-digit number starting with "02" split 2-4-4, and that check has to come before the generic 3-3-4 branch, or it would never be reached. A test should pin down these results: "01012345678" gives "010-1234-5678", "0212345678" gives "02-1234-5678", "0311234567" gives "031-123-4567", "021234567" gives "02-123-4567", and a number that already has a dash is returned unchanged.

In the region tally, names such as "서울특별시" and "서울시" both shorten to "서울". When that happens, the code skips the second one and loses its count. Adding `arcount` to the existing `ResultSortDic` entry gives the correct total. A test should feed two spellings of the same region and expect the summed count.

The save path writes the exception to the console and nothing else. The usual cause is the target file being open in another program, so I want to show a message telling the user to close the file and try again.

Paging is the subtle part. For "prev", the branch that moves the highlight within the visible row only runs when the first shown number is 1 or lower. When the row starts higher, every press shifts the whole row, even if the highlight is in the middle. The right condition is simply that the first button is not highlighted, and the same goes for the last button on "next". The fallback when the loop lights no button also always loads `Allstores[0]`. For a shifted row, that shows page 1's stores under a different number. It should load `Allstores[int.Parse(PageList[2].IDX) - 1]`. The tests should check two cases: prev/next from a mid-row highlight on a shifted row, and that the stores shown match the highlighted number.